The message queue the GUI creates grants full control to everyone, but it should grant it only to the Administrators group, which the service-owner setup already assumes. Sending a message fails silently: if the queue rejects it, the caller never finds out and the message is simply lost. Separately, setting the queue owner through the native security descriptor sometimes looks unreliable, because the owner SID buffer the descriptor refers to can be moved in memory before the queue reads it. Queue creation, sending and owner assignment should each either succeed or fail visibly.

When the queue is created, the code grants "EveryOne" full control. It then translates "Administrators" to a SecurityIdentifier for the owner step. The access grant should name the same group as the owner, so I change the SetPermissions account to "Administrators". That keeps the existing comment about the service owner accurate. The rest of the creation path stays as it is.

SendMessage wraps m_Queue.Send in a try block and swallows MessageQueueException, so a failed send looks exactly like a successful one. I could log inside the catch, but the caller still could not react. Returning a bool would change the method's shape for no real gain. The simplest honest fix is to drop the try/catch and let the exception reach the caller. That means every call site of SendMessage still needs a look. Any caller that assumed the method never throws now needs its own handling, or the exception will surface somewhere unexpected, possibly on the UI thread.

SetOwner passes the sid byte array to SetSecurityDescriptorOwner. The runtime pins a managed array only for the length of that one P/Invoke call. The descriptor, however, keeps the raw pointer and uses it later inside MQSetQueueSecurity. If the GC compacts memory between those two calls, the descriptor points at moved or reused memory. I pin sid with a GCHandle before InitializeSecurityDescriptor and free it in a finally block once MQSetQueueSecurity returns. That way it is released on every path, including the three throw paths. Marshalling to unmanaged memory with AllocHGlobal would also work, but it adds a copy and a size calculation for no benefit. I still need to confirm that the file imports System.Runtime.InteropServices for GCHandle, which is probably already there given the interop. I also want to check how the Win32 signatures marshal the sid.

For tests, I want to check that a newly created queue's ACL lists Administrators with full control and not Everyone. Sending to a deleted or inaccessible queue should now raise MessageQueueException. The pinning change is hard to prove directly. A stress test that forces GC.Collect between allocations while repeatedly creating queues and checking the resulting owner would at least exercise it.